Two team-fight flows have no tests behind them. When a team room's page opens while the player is still marked as leader of a previous room, the new room must still be seated and posted to the server's room list. On a battlefield map its begin button must also stay off until a second player joins. On a battlefield's result page, the button must turn on once the page's show ends and must lead back to the battlefield page, out of the fight. Both flows need tests so that a regression breaks a test.

The battle tests cover one flow end to end: a hero auto-fights to the win page and the result is sent to the server. After that they pin the rules underneath: auto off means no strikes, quitting reports the result, damage and death end the fight, and runs past the day's limit are refused. Nothing covers the team room page or the battlefield result page. Both sit where state from an earlier fight can leak into the next one, so I want them pinned, and the file's header comment should name them.

The first risk is `FightState.IsRoomMaster`. It is set while leading a room and probably stays true until something clears it. When the next `RoomPage` opens, the page may treat the player as a leader who has already posted a room. In that case it would skip posting the new one, or take the wrong branch when seating players. I will reproduce that state directly. I set `CurUID`, the fight type to `ZHANCHANG` and a battlefield map from `m_battleMap_list`, then mark `IsRoomMaster` true before `ShowPage("RoomPage")`. I hand the page a join reply the way OnlineMgr would, as a `Room` with one player (ourselves) passed to `JoinRoom(room, true)`. Then I query the server's room listing with message 328000, type 9 and the room's gkid. Exactly one row should come back, for room "7" with one member. Checking the listing, and not only the page's own fields, proves the post really reached the server.

The second check is the begin button. A battlefield side wants a second player, so with one player seated `m_begin_button`'s `UIButton.isEnabled` must be false. Checking `isEnabled` alone is not enough, because a handler could still fire. I will also send `OnClick` through `UICamera.Notify` and assert that no `CuoHePage` opens. I then add a second player and call `JoinRoom(room)` again without the first-join flag, as a later member update would arrive. The button must then be enabled. This also covers the path where the page redraws for a member joining, not only for the first seat.

The cleanup matters because these flags are shared singletons. In `finally` I send 328003 so the room leaves the server's list. I also clear `IsRoomMaster`, return the fight type to `IDLE`, hide the page and release `StaticDatar`. Without this, later tests could start as a leader of a dead room.

For the result page I use `InStage` and put the guide past its step. The guide probably sends a first fight's end to stage 101, which would hide what I want to see. `SetStep(5)` moves past it, and `ResetStep` runs after the click. I build a `ZcResultInfo` for a loss, show `ZcLosePage` with it and find `m_button_root/OkButton`. The button must start disabled during the show and turn on within the run limit I give `Run`. Clicking it must leave the player out of the fight, with `InFight` false, and make `ZhanChangPage` the current page. If the button lit up early, a tap during the show could skip the result. If it led somewhere else, the player would land outside the battlefield flow.

Whatever product code these tests exercise still needs a look: how `RoomPage` decides to post when the leader flag is stale, and when `ZcLosePage` enables its button. The tests state the wanted outcome without fixing how it is reached. The server-side team test will also expect the end of a battlefield fight to follow its game over after a short delay. I will keep these client tests independent of that timing.